The TrimmerConnection code has explicit casts that do nothing: enum casts on values that already have the parameter's type, `(Object)` on a string argument, `(IRule)` on the rule passed to LoadData/SaveData, and `(int)` on integer literals. They make the calls harder to read and review. This should be a cleanup only, with no change in behaviour.

In this file, the two CreateContour calls in the notch code cast `tempEnd` to `AstSTEELAUTOMATIONLib.eBeamEnd` on the way in. The cold-rolled profile lookup passes `(Object)SecProfileName` to `AddSearchCriteria`. I expect `tempEnd` is already declared as `eBeamEnd`, so that cast is a no-op. A string converts to object implicitly, so the `(Object)` cast adds nothing. The same pattern shows up in the property-page files, where `m_ThisRule` is cast to `IRule` before `LoadData`/`SaveData`, and in the joint-properties setup, where literal `1` is written as `(int)1`.

I drop the casts and leave everything else as it is. I don't add a wrapper or change any types, because the point is only to remove noise. The one real risk is overload resolution or a conversion that the cast was quietly doing. So I need to check the declared type of `tempEnd`, and confirm that the rule class implements `IRule` directly so the interop call still binds to the same method. A build with no new errors is the main test. Checking that contours and saved joint data come out the same would confirm nothing has changed at runtime.